The shared globals namespace that holds STC_GLB and de_BUTNUM now sits at the top level as ClsSTC_GLB instead of under TalnoNex, so this maintenance form still points at the old location and no longer builds. The form should compile against the new namespace while its button handling, new-message scrolling and standard-language file lookup behave exactly as they do now. While touching it, the small local copies that only duplicate another value should go, so the code is easier to read.

The button handler converts the digits in the button name with TalnoNex.ClsSTC_GLB.STC_GLB.Cnvrt_int and switches on the result. With the namespace moved out of TalnoNex, that fully qualified path no longer resolves. The case labels already refer to ClsSTC_GLB.de_BUTNUM without the TalnoNex prefix, so the simplest consistent fix is to qualify the call the same way, as ClsSTC_GLB.STC_GLB, instead of adding an alias or a global:: prefix. One thing still needs a look: whether any type or namespace named ClsSTC_GLB inside Mainte or TalnoNex could shadow the top-level one and make the name ambiguous.

The other two edits change no behaviour. In the routine that rebinds the grid to the view sorted by int_MsgNo, li_rno is only a copy of li_MsgNo. I use li_MsgNo directly in the positive check, the FirstDisplayedScrollingRowIndex assignment and the Rows[... - 1] lookup, and update the comment that names the index. In Get_StdLanguage, wsFileName holds Application.StartupPath for a single use, so I pass StartupPath straight into Utils.PathCombine with "Language" and Utils._StdLanguageXml. The resulting path and the File.Exists check stay the same.

The other source files that imported TalnoNex.ClsSTC_GLB also need their using directives pointed at ClsSTC_GLB. Any further references to the old path probably need the same treatment. To test, the project must first build. Then each button should still reach the same case, including the fourth button, which uses BUT_ADD + 1. Adding a message should scroll to row li_MsgNo - 1 and open its Lng_Message cell for editing, and nothing should scroll when li_MsgNo is not greater than zero. The standard-language XML should still load from the Language folder under the startup path.